The page of laid-out lines is known as TextPage, but throughout the code it is referred to by the unclear alias z4yZ. That alias is declared once as a global using and then appears in the paginator, the HTML draw helper, the exporters, the component classes, and in comments that explain flattening rules such as "parent is a z4yZ". Readers have to look up the alias to know what it means. The aim is for every declaration, signature, type check and comment to use TextPage directly and for the alias to go away, with no change in behaviour.

The paginator class zbzZ builds pages through Generate and two GeneratePage overloads. It returns them as z4yZ, keeps the current page in a z4yZ field and constructs it with new z4yZ(document.Xgkcq()). Because of the global using, z4yZ is just another name for TextPage. The compiled result is therefore identical whichever name is written, and the task is purely about readability. I want the class summary to name the real type too, since it currently says "pages of lines (z4yZ)".

The alternative is to keep the alias and add a comment explaining it. That still leaves every caller spelling the opaque name, so I would rather remove the global using and replace every use. Once the alias is deleted, any use I miss will fail to compile, which makes it easy to check that nothing is left. The callers that need updating include zjzZ.MeasureHeight, HTMLDraw's m_fixedPage field, GetFixedPage and OnCalculateAutoSize, getHTMLFixedPageToFlat, and the several exporters that read flattened frames. The type checks also matter: DrawingLine.WriteFlat and z5yZ.WriteFlat test whether the parent is a z4yZ, and I will change both checks to "is TextPage" and update their comments. Other aliases such as z1mZ and z6AZ are being handled alongside this in the same spirit, but I will treat them separately rather than mix them into this reasoning.

There are no edge cases in behaviour. A type check against an alias is the same as a check against its target, so DrawingLine and table flattening behave exactly as before. For testing, a clean build is the main check, because it proves no z4yZ reference survives once the alias is gone. Existing tests for label height measurement and HTML text flattening should pass unchanged.